The doMapEntityToDataSource override on the persister of ELMEVIO_InventProductDefaultOrderSettingsEntity is hard to read and review. Its locals carry names that say nothing about their role (chainInProgress, bigcase_id, tmp_1, tmp_2, _ds1, _ces), and one variable is just a second name for a parameter. Anyone tracing how an entity row is mapped onto data source 1 has to decode these first. Please give the locals names that match what they hold and align them with the sibling persister methods. Behaviour must stay exactly the same, including the publisher scope handling and the null-record fallbacks.

Right now doMapEntityToDataSource enters a publisher scope and keeps the result in chainInProgress. It reads the data source id into bigcase_id. For any id other than 1 it hands off to doMapEntityToDataSourceExtensions. For id 1 it gets the data source buffer and the entity record, giving each a generic record with a null cursor when it is null. It casts each through GetMapTable when it has a concrete type, or creates a fresh typed record with a null cursor when it does not. Then it calls mapToDataSource_DS1. The finally block leaves the scope only when the flag is true.

The logic is fine. The trouble is the names. chainInProgress suggests something about a call chain, but the comments around it already say it records whether the scope was actually entered. bigcase_id reads like a leftover from some switch and says nothing about data sources. tmp_1, tmp_2, _ds1 and _ces force the reader to hold a mental table of which is the buffer, which is the typed record and which is the entity. _ctx_1 is assigned from _dataSourceCtx and never changed, so it only adds a second name for the same reference.

I will do a pure rename. The flag becomes publisherScopeEntered, the same name doFindDataSource is getting, so the enter/leave pattern reads identically across the persister. The id becomes dataSourceId. The two raw buffers become dataSourceBuffer and entityRecord, and the typed records become dataSourceRecord and entity. I will drop _ctx_1 and pass _dataSourceCtx straight to mapToDataSource_DS1. Because it is the same object, that changes nothing. The comment that talks about values written into _ds1 has to follow the new name, or it will point at a variable that no longer exists.

The duplicated null-handling blocks invite a helper, and the alternating GetType checks could be folded together. I am not doing that here. Those blocks decide whether a real buffer or a fresh throwaway record reaches mapToDataSource_DS1. That in turn decides whether written values land in the context's buffer, and reshaping them risks a subtle difference. A rename keeps the review trivial. The scope name, the number 90 and the tag string passed to EnterPublisherScope stay untouched, because the leave call must use the same three values to pair. I should also confirm that the leave call in the finally block still uses those same values.

The main things to check are scoping and shadowing. The new names must not collide with anything else in the method, and entity is generic enough that I want to confirm nothing else in this override already uses it. The flag must still be declared outside the try so the finally block can read it. It must still start as false, so that a throw from the trace call or from buffer handling leaves no unmatched scope exit. The cast on the dataSourceRecord null-cursor line must keep its target type.

No behaviour should move, so a test only needs to pin down what already holds. A data source id other than 1 reaches only the extensions hook. For id 1 with real buffers, values written in mapToDataSource_DS1 show up in the buffer held by the data source context. With a null buffer or a null entity record the call still goes through with null-cursor records and does not fail. An exception before the scope is entered produces no leave call. If those pass unchanged, the rename is sound.